The test fixture's Advance helper draws on a fixed step count: every step by default, or every Nth step if the caller passes a number. Under Xvfb, drawing every step is slow. Callers that pick a number (such as the lane tests using 30) draw at a rate that changes with their step size. Nothing presents the frame either. I want drawing tied to game time, so every caller gets the same modest draw rate whatever step it uses. Frames should be presented so screens that move on from Draw, like the loading screen, still progress.

Right now Advance keeps a `steps` counter and calls Game.Draw through reflection whenever `steps++ % drawEvery == 0`. With the default of 1 it draws on every update. The lane-test Step passes 30 only to avoid that cost, and the draw rate then depends on step size, not game time. There is also no Present call, so a drawn frame is never shown. I want to drop the step counter and the drawEvery parameter and track the time of the last draw beside `total`. After each Update, if at least 0.25 s of game time has passed since that last draw, I draw, record the time, and call Engine.GraphicsDevice.Present(). Counting in time rather than steps means a caller using 0.02 and one using 1/60 both draw about four times a second. That removes the reason for a per-caller knob.

For edge cases: a single Advance shorter than a quarter second may not draw at all, but the gap carries across calls because the last-draw time is a field. The loading screen advances from Draw, so fewer draws can delay when a minigame reaches Playing. That probably explains why the sample game test now needs 4 s instead of 3, and 0.5 s instead of 0.1 before it checks that the cross has moved. The lane Step call also has to drop its third argument. A test should pin down that screens still leave loading and that movement shows up within these windows.